The start time adjustment screen does not reliably show the in-progress job entries for the chosen work order. Loading runs once from the constructor, before the page sets the work order, and any later load appends to the existing entries. Entries can be missing, duplicated, or not shown at all. Each load should show exactly the entries for the current work order.

Today InitAsync runs straight from the constructor, while WorkOrderId is still 0, so it queries the database for a work order that cannot exist. When it runs again after the page sets the id, the loop calls JobEntries.Add on the existing collection. A second load therefore adds every entry a second time. If JobEntries is a plain list, adding to it also probably raises no change notice, so the view never refreshes. The fix has two parts. InitAsync returns early while WorkOrderId is 0. The loop collects entries into a new local list, and JobEntries is assigned once at the end. Assigning the property, rather than clearing and re-adding, is what should notify the view. That depends on the JobEntries setter raising PropertyChanged, which I still need to confirm.

The filter logic stays as it is, including the skip for entries whose initial and current start times match. The page probably needs to call InitAsync after it sets WorkOrderId. A test should show that calling InitAsync with WorkOrderId at 0 leaves JobEntries untouched. It should also show that calling it twice for the same work order gives no duplicates, and that PropertyChanged fires for JobEntries.